The offset-short (SSST) cal kit editor control no longer builds against the current VSCalKitAppManager library. It imports VSEnum and VSCalKitAccess as if they were namespaces. It uses line type and connector sex names the library no longer has, such as COAX, COAXOFFSETSHORT and MALE. It also indexes the microstrip kit collection with a connector id type the collection does not accept. The control should compile again and behave as before: choose the male or female coax model, look up microstrip kits, restore factory coefficients and write edited labels. Until then the editor cannot ship.

Today the control picks its model in getModel by testing LineType against VSEnum.LineType.COAX and COAXOFFSETSHORT. For coax it then picks MaleModel or FemaleModel from SSSTCoaxKits. The kit is indexed by GetAppropriateConnectorId(ConnectorId), and only ConnectorSex.MALE selects the male model. Every other line type falls to SSSTMicrostripKits, indexed directly by ConnectorId. RestoreFactoryDefaults, the label-writing path and the duplicate-label check use the same coax test. All of this leans on enum members and import forms that the library no longer provides.

The breakage comes from the library side. VSEnum and VSCalKitAccess are types, not namespaces, so a plain using directive for them is an error. They need `using static` so their nested members resolve the way the code expects. The enum members have been renamed to LineType.Coaxial, LineType.NonDispersive and ConnectorSex.Male, and the sibling SOLX and SSLT controls are being moved to those same names. The microstrip kit collection now appears to be keyed by VSConsts.SSSTMicrostripConnectorId and not by the connector id type the control holds. The sibling controls cast to their own SOLX and SSLT microstrip id types, which supports that reading.

I keep the fix narrow. I switch the imports to `using static`, rename the members at each comparison, and cast ConnectorId to SSSTMicrostripConnectorId at the two microstrip lookups, in getModel and in the label update. I could add a helper that maps connector ids to microstrip ids, or change the type of the ConnectorId property. The sibling controls use an inline cast for the same problem, though, and a matching pattern keeps the four editors easy to compare. A property change would also spread into callers I don't want to touch just to get a build. The coax path keeps GetAppropriateConnectorId and is unchanged.

The cast is an enum-to-enum conversion on the underlying integer, so it only finds the right kit if the numeric values of the microstrip ids line up with the values ConnectorId carries for microstrip kits. I still need to check both enum definitions. Mapping COAXOFFSETSHORT to NonDispersive is a judgement call. The code comments still talk about "coax and coax offset-short kits", and I should confirm NonDispersive is the library's name for that case and not a different category. If it is a different category, offset-short kits would fall into the microstrip branch and fail the lookup. The male/female split is unchanged in logic: only Male picks MaleModel, and anything else gets FemaleModel.

Some nearby code still needs a look. The duplicate-label check and its filtering by line type may also compare against other renamed members further down. The label update path keeps its current behaviour. A changed male label goes through validateLabel, while a changed female label and an unchanged label go straight to updateThisForm. The inline comments that describe line types in the old terms could be brought in line once the NonDispersive mapping is confirmed.

Tests should pin down four things. First, a Coaxial kit with Male gets MaleModel and with Female gets FemaleModel, from the entry chosen by GetAppropriateConnectorId. Second, NonDispersive takes the same coax path. Third, a Microstrip kit resolves the SSSTMicrostripKits entry whose key matches the cast id, both when reading the model and when writing a label. Fourth, RestoreFactoryDefaults restores coefficients for coax and leaves microstrip kits alone. A round trip that edits a label and reads it back through getModel would catch a misaligned cast.